When a player buys the paid heart pack in the store, hearts are refilled and the "purchase success" notice appears, but the loading popup shown during the purchase stays open. This leaves the store looking stuck. Closing the loading popup should be part of a successful heart-pack purchase.

In the store's purchase success handling, case 10 (the heart pack) calls GameData.AddHeart(Constant.Heart.HEART_MAX) and then PractiscMorePopup.Create with the "purchase success" text. It never closes the `dialog` that was opened for the purchase, so the LoadingPopup stays on screen. The same gap is in both store handlers that have a case 10. The smallest fix is to call dialog.Close() just before the success popup is created. That leaves the flow otherwise unchanged and keeps the success notice.

The test should take away a heart with UseHeart so the refill is visible. It then opens the store, gives the first StoreItemUi the data for store id 10, and makes InAppManager answer "inapp10" as paid. After clicking btn_buy it should check that the notice text is the translated "purchase success", that no LoadingPopup object is left, that hearts are at least HEART_MAX, and that the engine logged no errors.